On Mono, the linked-entries field shows a black toolbar strip instead of the control's own background. Its header label also shows placeholder designer text instead of the field's name. Both should look right on Mono and .NET, so the field is readable and identifiable like the other fields.

In the Load handler, ToolStripMenu gets the System render mode, but its BackColor is never set. The comment I'm adding records the cause: under Mono, a strip whose BackColor is Transparent paints black. Giving the strip Me.BackColor fixes that. On .NET the control's own colour looks the same, so nothing changes there. I'd rather not swap in a custom renderer like the one ToolStripBottom uses (MyRenderer2). A plain colour assignment is enough for this strip.

The label problem is about timing. Initialize copies myOwner.myLabel.Text, but at that point the owner's caption still holds its designer text. The owner's fName, however, is already set by then, so tslblFieldName should take it from fName instead. The attachments field gets the same treatment, with its strip label taken from fName. A check should confirm two things on Mono: the label reads the real field name, and the strip is not black.